The command-line argument parser records its errors (an unknown option name, a value outside an option's allowed range, a value that cannot be assigned) and builds the fallback text for options with no help string through unclear static holder calls. Nobody reading the parser can tell what kind of error is produced or what placeholder text appears in usage output. The parser should create these errors and this placeholder text in plain, readable form, with the same behaviour, so the code is easier to follow and to maintain.

Today the parse loop looks up each name in `options`. When the lookup returns null and `reportErrors` is set, it adds whatever `SingletonHolder77.Invoke(g)` returns to `Errors`. The range and assignment failure paths do the same through `OutOfRangeErrorFactory.Invoke` and `SingletonHolder59.Invoke`. In two help-building places, the short usage string and the description column, the fallback for a missing help string is `SingletonHolder86.Invoke(MemberName)`. These names say nothing about what they return, so I need to read each holder to learn which exception or string results.

I plan to build each error directly at its call site. An unknown name gets an unknown-argument exception carrying the name. A range failure gets an out-of-range exception with `MemberName`, the value, and the option's `MinValue` and `MaxValue`. A caught assignment failure gets a wrong-argument exception with `MemberName` and the caught exception. The help fallback becomes `MemberName.ToUpper()`, which the comment about "text built from the member name" suggests is what the holder produces, though I still have to confirm that. I prefer this over renaming the holders, because renamed holders would still hide a single allocation or call behind an extra layer.

Other places may still call these holders, so I should check before deleting them. The exception types need constructors that match these argument lists. Tests should pin down the exact exception type and its carried fields for each of the three error paths, and should check that nothing is added to `Errors` when `reportErrors` is false. They should also check that an option without `HelpString` or `HelpDescription` shows its uppercased member name in both usage outputs.